In the non-VR branch of TouchControl, the per-frame tilt amount is held in a variable called `yy`. The name says nothing about what the value is. It should have a name that shows it is the clamped increment applied to the cube this frame, so the tilt logic is easier to read and maintain.

Outside VR, the code adds `move.y * otherSpeend` to `rotateLength` and clamps the sum to plus or minus `length`, which is 3.5. It then takes the difference from the previous `rotateLength` as `yy`, stores the clamped value, and rotates `cube` about `Vector3.right` in world space by `yy`. The behaviour is fine. The problem is that `yy` reads like a coordinate, when it is really the portion of this frame's tilt that still fits inside the cap. I'm renaming it `tiltStep` and updating the comment and its worked example (3 + 2 = 5, clamped to 3.5, step 0.5) to use the new name.

This is a pure rename, so the clamp bounds, the rotation axis and the `Space.World` argument stay as they are. The oddly named `otherSpeend` is outside this scope. Since `yy` is a local, no other code depends on it. A test could pin down that feeding `rotateLength` 3 and `move.y` 4 still produces a 0.5-degree rotation with `rotateLength` ending at 3.5.